In the demo loading loop, the XmlDocument that holds each raw XML file is named demoMovieData. That is easy to confuse with the DemoMovieData type and the parsed demoData value beside it. The variable should have a clearer name, with no change in behaviour.

Right now the loop goes through the files in demoFolder in sorted order. For each one it creates an XmlDocument, sets its XmlResolver to null, loads the file and casts FirstChild to an XmlElement called dataNode. It then reads the child elements into a DemoRoomData and a DemoMovieData held in demoData. The document local is called demoMovieData, which differs from the DemoMovieData type only in the case of its first letter. It also reads as if it were the parsed movie data rather than the raw XML container. Anyone scanning the loop has to stop and work out which is which.

I'll rename the local to doc, since it is only a short-lived container. Renaming demoData or the type instead would spread the edit into the parsing code further down for no real gain. The resolver setting, the Load call and the FirstChild cast all stay exactly as they are. I still need to check that no later line in the loop body refers to the old name, or it won't compile. There is nothing new for a test to pin down. Loading the existing demo XML files should give the same room and movie data as before.